Two problems in the stage manager's battle logic need fixing. First, when a PvP battle ends with both the ally and enemy PC lists empty, the end-of-battle code treats it as a win and reads the first ally PC from an empty list, which throws. That case should show the failure result instead. Second, target searches using the "all" layer only return monsters and never include ally or enemy PCs, both for the range search and the main-camera search. An all-layer search should return monsters plus both PC lists. Neither search should fail when one source finds nothing.

At battle end the code calls BattleEnd() and then branches on EnemyPCList.Count alone. If the enemy list is empty, it assumes the allies won and starts processStageEnd(true, AllyPCList[0]). Otherwise it starts processStageEnd(false, EnemyPCList[0]). Nothing stops both lists from being empty at the same moment, for example when the last PCs on each side go down together. The "win" branch then indexes into an empty AllyPCList and throws. With nobody left there is no PC to focus the end sequence on. Calling stageEndByFail(), which the class already has, probably gives the right failure result without needing a PC. So I check the both-empty case first and leave the other two branches as they are. I only want to avoid the crash, not change what a one-sided result looks like.

The target searches have a different bug with the same flavour. In the range search, the first condition matches the NPC layer or AllLayerNumber. The next two branches, for PCs and enemy PCs, are chained with else-if, and each of them also tests AllLayerNumber. When the layer is "all", the first branch always wins, so the PC checks are never reached. Those AllLayerNumber tests inside the later branches are dead code. They show the intent: "all" should collect monsters, ally PCs and enemy PCs. The main-camera search repeats the same structure and has the same flaw.

I could reorder the chain so AllLayerNumber is handled in its own branch that gathers everything. That would duplicate the collection code. The simpler fix is to turn the three checks into independent ifs. Each condition already describes exactly which layers should include that source. NPC-only, PC-only and enemy-PC-only searches keep touching one source each, because a single layer value can match only one of those specific checks besides "all".

Once the branches really do combine, the append path is actually exercised. In the current code it effectively never runs, because listTarget is always null on entry to the PC branches. The trailing "if (listTarget != null)" check suggests the helpers can return null when nothing is found. If the monster search returns a list and the ally search returns null, AddRange would throw. So each append first checks the result for null. If the earlier sources returned null, the existing "assign if null" path takes over and starts the list from the PC results. One thing I still need to look at is whether the list from MonsterMgr is a shared or cached instance. If it is, appending PCs to it could leak into later queries, and I'd have to copy it instead. That needs a check in MonsterMgr.

Nothing else in the class should need to change. Callers that pass a specific layer see the same results as before, and only all-layer callers get more targets. Some callers passing AllLayerNumber may have quietly relied on getting monsters only, so their uses are worth reviewing.

Tests should cover several cases. An all-layer range search and an all-layer main-camera search should each return monsters, ally PCs and enemy PCs together. Each single-layer search should return only its own source. An all-layer search should still work when the monster search, or either PC search, finds nothing, in each position. Finally, ending a battle with both PC lists empty should reach the failure result without an exception. A one-sided wipe should still start processStageEnd with the surviving side's first PC.